Several local variable names in the taxonomy loading code are misleading or cryptic. A variable called `appinfo` actually holds a `linkbaseRef` element. A boolean called `hypercubeElements` looks like a collection. Others are abbreviations such as `lbru` and `sttr`, or leftovers such as `minimumLeadItemElements` in the calculation and definition loaders. This makes the XBRL loading paths harder to read and review, and invites mistakes when someone edits them. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same parsing, same linkbases added, same hypercubes kept or dropped.

In TaxonomyFactory, two loops walk `xs:appinfo` descendants and flatten them to their `link:linkbaseRef` descendants through SelectMany. The loop variable is still called `appinfo`, the same name as the lambda parameter, so what reaches `Link.Parse` and `LinkbaseRef.Parse` reads like an appinfo node. I'll call it `linkbaseRefElement`. The hypercube pruning loop computes a bool from `.Any()` over elements whose substitution group is `hypercubeItem` in the xbrlt namespace, but the bool is named `hypercubeElements`. The negated check `!hypercubeElements` then reads like "no elements" rather than "no hypercube item". Renaming it to `hasHypercubeItem` makes the removal condition read correctly. `lbru` in the relative-path overload becomes `linkbaseRef`.

The same problem runs through sibling files, so I'll fix them together for consistency. In the linkbase loader, `imports2` and a loop variable named `linkbaseRef` actually iterate `xs:import` elements and read `schemaLocation`. They become `schemaImports`, `schemaImport` and `schemaLocation`. In the locator map, `sttr` becomes `label`. In the calculation and definition loaders, `minimumLeadItem*` names are unclear for what are really root items found by excluding any arc source that is also a target. Those become `rootItems`/`rootElements` in FindRootLabels and `calculationElements`/`definitionElements` in the load methods. The local `xlink` holds `Namespaces.Linkbase`, not the xlink namespace, so it becomes `link`, matching the other files. In HypercubeFactory, `childArc2`/`childElement2` become `targetArc`/`targetElement`.

I'm keeping this to local renames and not restructuring anything, such as replacing the SelectMany with a direct `Descendants(link + "linkbaseRef")` or turning the index-based loops that grow the list while iterating into something else. Those might subtly change ordering or which elements are matched, and the point here is zero behavioural change. The loops that append to `calculationElements` and `definitionElements` while indexing by `Count` must keep exactly that shape. The only risk is a rename that collides with an existing name in scope. `link` is already a local in some of these methods, so I have to check each scope before reusing it; the compiler will catch any clash.

No new tests are needed for behaviour, but the existing taxonomy loading tests should pass unchanged. In particular they should cover that linkbases from `linkbaseRef` entries are still added, that hypercubes without a `hypercubeItem` element are still removed, and that calculation and definition trees keep the same roots and children in the same order.